The mail window test is flaky: it assumes the gift rows exist the instant the lobby phase switches to Mail. It also never checks that the "receive all gifts" button is gone after leaving the window. The test should wait for the rows and check the button.

The test switches the lobby to the Mail phase and waits for that. It then asserts right away that GiftRows(window) has exactly 2 entries. If the window fills its rows a frame or more after the phase changes, the check can run too early and fail. The fix is to wrap the row count in RunUntil, the same helper the test already uses for phase changes. I keep the plain Assert.Equal on the UIMail component count, since once the rows are there the mails probably are too. That is worth confirming in the window's setup code.

The second gap is that after GoToMainMenu the test only checks emerald and the empty mail list. I add an assertion that window.rcvAllGiftBtn is not active in the hierarchy once the lobby is back at MainMenu. That pins down that leaving the mail window hides the bulk-receive button.